The request-mission value getter and the type of the agency's active research node are changing elsewhere in the project. This view code must keep up with that new API while behaving exactly as before: the same negated support penalty and the same challenge milestone validation.

Right now the support-penalty code calls `mRequest.GetValue()` with no arguments and negates the result. The Publicised modifier therefore gets a negative amount while still being tagged Positive. Challenge validation holds `agency.ActiveResearchNode` in a `NodeData` local. `GetValue` now takes a bool plus an out parameter, and `ActiveResearchNode` now returns `TechNodeData`, so both spots have to follow.

I pass `false` and discard the out value, which matches the ExperimentalFuel modifier in the other file. I still need to check that `false` really means the plain value the old call returned. I could add a parameterless overload instead, but that would split callers across two forms, so I stay consistent. I keep the explicit type on `activeResearch` rather than switching to `var`, to keep it readable. Tests should confirm that the support penalty still equals the negated request value, and that milestone validation still rejects targets that have no matching mission template.